On the admin report pages (user sessions, user listing, overlaps, server status, disk space and table sizes), the "Registros encontrados" count does not refresh after a search. The grid fills and the export works, but the label keeps whatever number it had when the page first read it, usually blank before the first search. Other search pages have the same stale count. Users rely on that number to judge what a search returned, so it has to show the current result count after every search. The report tests should check that the count matches what gets exported.

Each of these view models keeps the result count in a `cant` field behind a `Cant` property. `TitRegistrosEncontrados` formats `Idiomas.TitRegistrosEncontrados` together with that count. The setter of `Cant` calls only `SetProperty`, so the binding hears about `Cant` changing but never about the title built from it. The screen therefore keeps whatever the title read the first time. Before any search `Cant` is null and the number part is blank, and it stays blank or out of date afterwards. The comment in one of the view models even admits that no notification is raised for the title.

The simplest fix is to have each `Cant` setter also raise `OnPropertyChanged(nameof(TitRegistrosEncontrados))`. I could make the title a stored property and set it wherever a search finishes, but the searches are scattered across many places and I would have to find every one. Putting the notification in the setter covers every path that assigns `Cant`. I'm keeping the computed getter as it is and deleting the comments that describe the old gap. This has to be done in every view model with the same pattern: the report ones under Administracion, the hole search, and probably the shipment and sample searches too. I still need to confirm that each of those assigns through `Cant` and not directly to `cant`, because a direct assignment would skip the notification.

In the report tests I'm adding a helper, `AssertCount`, that takes the rows read back from an export and checks that the screen shows the title, a colon, a space, and the row count minus one. The first row is the heading. I'll call it right after each `Export` for sessions by user, user listing, overlaps, server status, disk space and table sizes. The table-size report runs after switching the option picker on the same page, so the check also confirms the count refreshes on a second search and doesn't keep the first result. The other search tests can pin the count at 1 where a search finds exactly one record.

One edge case is a search that returns nothing. The export then holds only the heading, and the expected text becomes ": 0". That only holds if the code sets `Cant` to "0" rather than leaving it null, which I still need to check. The check also relies on the console's screen text matching the formatted label exactly, including the single space after the colon.